Clicking the rotating store ad does nothing, because no button in the menu scene is wired to the ad manager. The only path is a public method that the store tests and scene never reach through a real click. I want a click on the ad's own button to go to the ad handler for whichever ad is showing, the same way the store's other buttons are to respond to real clicks.

Today AdManager builds an ad per package, rotates them by sending ShowAd and HideAd to the handler beside it, and keeps the ad on screen in mCurrent. Clicks are meant to come through a public AdClicked method. It does nothing when there is no current ad. It sends HandleCustomAd with DontRequireReceiver when the url starts with "#", and otherwise calls Application.OpenURL. Nothing in the scene setup gives the ad a Button that calls AdClicked. The scene-building code is to give every screen real Buttons, and the tests are to invoke those buttons, so the ad should work the same way.

I'll have AdManager take the Button on its own GameObject and add an onClick listener at setup. The listener sends HandleCustomAd with mCurrent whenever an ad is showing, and I'll drop AdClicked. I'm dropping the "#" check and the OpenURL branch: deciding what a click means belongs to the handler, and leaving a URL path in would keep a browser launch reachable from tests. SendMessage now requires a receiver, so a missing handler fails loudly. GetComponent<Button>().onClick will throw if the ad object has no Button, so I still need to confirm the scene setup in AddAd adds one. A test should click the ad while one is showing and check the handler got that exact ad. It should also check that a click with nothing showing does nothing.